The serial test application stops building after we move to the newer Caliburn.Micro and the updated LiveArc devices API. The UI framework now uses asynchronous activation and deactivation hooks. The devices API now exposes connect, disconnect, device initialisation, the error event and the network communications object through one shared `CommunicationManager.Instance`. The shell and the tab view models need to compile and run against both libraries again, with the same behaviour as today. That means connecting on load, dropping the connection on deactivate, the same connect/disconnect button text, and the same reset after timeouts.

Today the shell view model overrides the synchronous `OnActivate` and `OnDeactivate(bool close)` lifecycle hooks. It calls the framework's `ActivateItem` when a menu screen is chosen. It reaches the device layer through static members such as `Devices.CommunicationManager.Connect`, `Disconnect`, `InitializeDevices`, `OnError` and `NetworkCommunications.IsConnected`. The tab view models follow the same pattern for their hooks and, in places, for `NetworkCommunications`. After the library upgrade none of these compile. The framework's hooks are now task-returning and take a cancellation token, item activation is asynchronous, and the connection-level members of the communication manager sit on a shared instance.

I will convert each override to an `async Task` override with the token, and await the base implementation first, as the base call comes first today. That ordering matters. In the shell, activation must still reset the button to the connect text and every unit status to disconnected. Deactivation must still drop the connection, closing or not, and only after base deactivation has run. The tab screens still hook their handlers after base activation and unhook them after base deactivation. A comment in one of them says its handlers are removed so the shared communications object stops calling a hidden instance, and that must stay true. Changing only the signatures, not the bodies, keeps the behaviour easy to check.

For the device calls I will route everything the API moved through `Devices.CommunicationManager.Instance`. That covers connect, disconnect, device initialisation, the error event subscription and every `NetworkCommunications.IsConnected` read. It also covers the screen cover, power button and current-detection simulation calls in the board tab. `SmartGunManager` and `SmartStingerManager` stay as they are, accessed statically, so `HookEvents` mixes the two styles. I should confirm against the updated API that those managers really did stay static rather than assume it. Keeping the existing `Devices.` prefix avoids touching the using directives beyond adding `System.Threading` and `System.Threading.Tasks`.

The menu activation path becomes `ActivateItemAsync(screen)`. The enclosing method is a plain void method called from the view, and I am not changing its signature here, so the returned task is not awaited. Activation still starts. However, an exception thrown inside a screen's activation would not surface at this call site, and that deserves a separate look.

The arc characteristics screen needs one more change while its hook is being converted. Today it hooks the arc characteristics update event, reads gain and offset, and starts streaming before it creates the two 500 ms rolling averagers. So an update arriving early could find the averagers missing or left over from the previous activation. I will move the averager creation ahead of the event hook and the start of streaming, and leave everything else in that method as it is. The remaining tab screens, where activation only hooks events or loads board state, need just the signature conversion.

For testing, I want to confirm that activating the shell resets the connection text and statuses. Loading the view should initialise devices, connect, and set `IsConnected` and the button text from `NetworkCommunications.IsConnected`. Deactivation should call `Disconnect` on the shared instance. `ToggleConnection` should flip state in both directions. A `CommandTimeout` or `Cancelled` error should disconnect, reset every status to disconnected, and read `IsConnected` back from the instance instead of forcing it false. On the arc characteristics tab, a first streamed update should land in freshly created averagers.